The English name box in the property calculation form overruns. When a long name is shortened, the text that gets kept is one character too wide, so the box shows more than fits ahead of the "...". The kept part together with the ellipsis should fit inside the box. Separately, each time the mouse hovers over a long name, a new balloon tooltip is created and never released, so the form slowly builds up undisposed tooltips. One tooltip should be reused, and it should be released along with the form.

The truncation loop in the ENTextBox code grows a prefix of fullText one character at a time and measures each one with TextRenderer.MeasureText. It stops at the first prefix whose width is greater than ENTextBox.Width minus the width of "...". It then shows that same prefix with "..." after it, which means the prefix it shows is exactly the one that failed the check. The fix is to keep the comparison and the break as they are and show fullText.Substring(0, i), the prefix just before the one that overflowed. The comment has to change too, since it currently says the first prefix over the limit is kept. When i is 0 the kept text is empty, so a very narrow box shows only "...".

For ENTextBox_MouseHover, each hover over a name that does not fit creates a new ToolTip with IsBalloon set and never disposes it. I'll store a single tooltip in a field, create it lazily with ??= on the first hover that needs it, and call SetToolTip on it every time after that. I can't add it to components because it is created outside the designer code, so Dispose(bool) has to dispose it explicitly when disposing is true, whatever the state of components.

The existing test already checks that the shown text ends with "..." and is a prefix of the name. It should also pin the width: the part before "..." must measure no wider than the box minus the measured width of "...", using the same font. That check fails with the current code and passes once the shorter prefix is kept.